The model-view and popup-showing code is hard to read: temporaries have vague names like obj, it and bResult, there are redundant casts and arguments, and tween values repeat magic numbers. Tidy it for readability without changing any behavior.

In the data-list lookup, the type query keeps the element in a local named obj. The search loop copies each entry into it only to compare it once with EqualityComparer<T>.Default. The column accessor casts index.Column to int before indexing. I am renaming obj to item, comparing against _dataList[i] directly, and dropping the cast, which only compiles if Column is probably already implicitly convertible to int. I still need to confirm that. The null checks and the early return on a missing item stay as they are.

The same clean-up covers the popup code. bResult becomes showEffect, and the a/b lambda parameters both become handler. The logger calls lose the trailing null, which assumes GetLogger has a one-argument form with the same meaning. The literal 500f, 0.6f and 1f become the ShowingBehaviorHelper constants, so DefaultScaleTo must equal 1. Existing tests should pass unchanged. A check that index lookup still finds the first equal item would catch a slip.